When a translation's key has no newline followed by a space, but its value does, the loaded text loses that space. For example, "Hi" mapped to "При\n вет" shows up in game as "При\nвет". Translations should appear exactly as written in the TSV file.

The loader writes two dictionary entries for each TSV row that splits into a key and a value. The first maps the unescaped key to the unescaped value. The second maps Simple of the key to Simple of the value, so that game text differing only by a space after a newline still matches. Both writes go into the same dictionary. When Simple leaves the key unchanged, as with "Hi", the second write overwrites the first with the simplified value. That strips the space the author put in the translation. The fallback entry only makes sense when it adds a new key. So I'll write it only when Simple of the unescaped key differs from the unescaped key, and leave the exact entry alone otherwise. I'll also update the comment to say this.

Rows like "Line1\n Line2" still get both entries, so that matching keeps working. In the test, I'll change the "Hi" translation to contain an escaped newline followed by a space. Its expected game output should keep "При\n вет" intact. The Line1 case should still resolve to "Строка1\nСтрока2", and the other plugin's table should still be left untouched.